The codebase has redundant casts scattered around: Player.m_localPlayer is cast to Character or Player where it already fits, along with other needless casts and parentheses. They add noise and hide intent. They should be cleaned up with no change in behaviour.

In this UI file, the save and load confirmations call Message on Player.m_localPlayer through an explicit cast to Character before the null-conditional. Player already derives from Character, so the cast does nothing and the call binds to the same method either way. Dropping it leaves the null-conditional in place. If no player is loaded, the message is still skipped, and CloseDrop still runs.

The same pattern shows up elsewhere, so I'm treating this as one sweep. There are upcasts in comparisons against m_localPlayer, an "as Player" before an is-pattern, a double cast in a squared term, and (short)-1 literals passed to AddStatusEffect. The AddStatusEffect ones need a check: an int literal must still pick the same overload, so I'll confirm the parameter is short. Comparisons against Player.m_localPlayer stay on the same equality operator. There's no runtime behaviour to pin down beyond a clean build and matching overload resolution.